The debug stack-trace helper, and the exception type it lives on, still carry the opaque name zgcZ. Every catch block calls zgcZ.printStackTrace_Debug, which says nothing about what it is. I want it named as the viewer's exception type throughout, so that error-handling code reads clearly, with no change in behaviour.

In this file, three retry loops each wrap their body in a try and catch System.Exception. The catch hands the exception to zgcZ.printStackTrace_Debug and then keeps looping. Elsewhere zgcZ is also caught as an exception type, for example "catch (zgcZ ex)" in a paint routine. So it is clearly the viewer's own exception class, but its name tells a reader nothing. I'm renaming the type to ViewerException. That is better than adding a second, well-named logging wrapper beside it, because a wrapper would leave two names for the same thing and the unclear type name would still show up in catch clauses.

The rename has to reach every call site and every catch clause across the project. That includes lambdas such as the "e => ... printStackTrace_Debug(e)" error callback. Nothing should change in control flow: the loops still swallow the exception and continue, and the catches that rethrow or return still do so. The build is the real check. Any reference I miss fails to compile, so a clean build confirms the rename is complete, and existing tests should pass unchanged.